The shared IQSelect enum in Nokia.NtaBlockLibrary carries a pile of alias members, such as IqBothIqDataAreReturned, IOnlyIqDataAreReturned, QOnlyIqDataAreReturned, fBoth and IQSelect_Amp. These exist only because the NTA2 ISI conversion code was written against its own naming. The aliases share numeric values with IQ, I and Q, so the enum is cluttered and confusing, and every consumer sees several names for one value. The converters should use only the canonical IQ, I and Q names, so the library enum can carry just those three.

This converter splits a returned buffer into an I list and a Q list. When IqSelect equals IqBothIqDataAreReturned, it halves iQbufferSize. It fills the I list for IOnlyIqDataAreReturned or IqBothIqDataAreReturned, and the Q list for QOnlyIqDataAreReturned or IqBothIqDataAreReturned. It then pads each side from a base of 10, subtracting count only when that side was populated. Those names are aliases in the enum: IqBothIqDataAreReturned = IQ, IOnlyIqDataAreReturned = I, QOnlyIqDataAreReturned = Q. So the comparisons already test the canonical values, just under different names.

I want the aliases gone from the library enum. That means every converter that references them has to switch to IQ, I or Q first, or the build breaks. I could keep the aliases and mark them obsolete, but that keeps several names per value alive. Because the values are identical, a plain rename in each comparison does not change behaviour here. The halving still applies only for IQ. Filling and padding still depend on the same I, Q and both cases. The other converters use fBoth/fI_Only/fQ_Only, I_and_Q, Both and the IQSelect_Amp/Phase variants, and need the same treatment. The removal of the GSM band, proximity, charging and channel aliases probably needs similar caller updates, which I still have to check across the project.

Existing tests on this converter should pass unchanged. They should cover I-only, Q-only and both. For IQ they should check that the buffer size is halved. For each mode they should check that each list holds the expected samples followed by padding up to 10 entries.